The fill-box event in the remote UI client names its arguments as two corner points (X1, Y1, X2, Y2). The drawing code treats the last two as width and height, so the names mislead anyone writing or reading a handler. The names should state the real meaning.

ProtocolDrawFillBoxSink takes X1, Y1, X2, Y2 and passes them directly to FillRectangle, once on the surface's Graphics and once on the framebuffer's Graphics. FillRectangle reads its last two integers as width and height, not as a second corner. So the code already draws with width/height semantics, and only the names suggest otherwise. I can either keep corner semantics and compute X2−X1 and Y2−Y1 before drawing, or rename the parameters to match what is drawn. Converting would change the output for every fill-box, so I rename to X, Y, W, H. That matches the MoveImage and AllocateSurface handlers, which already use W and H.

The DrawFillBoxHandler delegate in the protocol class needs the same rename so the signatures and docs agree. Drawing behaviour stays the same. I still need to check where the protocol decodes the fill-box message, to confirm it really supplies width and height. A test should fill a box at a non-zero origin and check that the filled area's extent equals W by H.